Long wizard page captions are cut off today. The label keeps a fixed width and its default height, so any text that wraps past that height disappears. Each caption should show its whole wrapped text at the given width, and the page content should start on the line below it rather than beside it.

Today the Caption helper builds a Label and sets only its Width, leaving AutoSize off and the height at its default. Caption text that wraps beyond that height is clipped. Turning on AutoSize by itself would not help, because a Label then grows to one long line. The fix is to turn on AutoSize and pin both MinimumSize and MaximumSize to (width, 0). That fixes the width at the given value, and the height of 0 leaves the height unlimited, so the label grows downward to fit its wrapped text. A sibling wizard file has a Caption-like helper with the same fixed-width problem, and it gets the same treatment so the two stay consistent.

Each page is a panel (pages[i]) that takes the caption as its first control. Since I call SetFlowBreak on it, I take it to be a FlowLayoutPanel. Once the caption's height varies, I want the controls after it always to start on a new row. So I set a flow break on Controls[0] right after adding the caption. This relies on the caption being the first control added to the page, which holds where it is created. Empty or very short captions still keep the full width because of the minimum size. A test should check that a long caption's Height grows beyond a single line while its Width stays at 600, and that the next control on the page sits below the caption.